Many data-object classes follow the same pattern in two places. The key setter stores the result of KeyGenerator.GenerateLegacyKey in a throwaway local before assigning it, and the table-definition builder stores the new TableDefinition in a local before returning it. This adds noise across many files. The task is to remove these redundant temporaries so the code reads directly, with no change in behaviour.

In emaileventlog, SetMaxnumKey generates a key from LegacyKeys.EmailEventNum into a local newKey and then copies it into emaileventnum. The table builder creates a TableDefinition for "emaileventlog" in DbSpace.dsp_metadata, holds it in a local named table, and then returns it. Neither local is used for anything else, so I can assign the generated key straight to the field and return the new TableDefinition directly. The same pattern appears in the email, statement, x12n835, IHE, transcript queue and rcmbai16 classes, so I'll make the same edit in all of them and keep it purely mechanical.

The points that carry meaning have to stay exactly as they are. That means the dedicated LegacyKeys counter per table, the surrounding guard that only draws a key when none is set yet, the table name string, the DbSpace, the type argument and the "dranerel" owner where one is passed. The comments about counter sharing and storage area stay as well. Existing tests that check key assignment and the table definitions should pass unchanged.